When a page read walks the device's history to the end, the oldest records never show up. The final partial page is missing from the grid, and it is also missing from the "pages read" export. Users need the last page to show those oldest records, newest first like every other page, and the export to include them too.

Today the worker holds each batch of sections until the next read succeeds, so the oldest batch is never parsed or reported. The list then groups incoming records into full pages and keeps any leftover count in _rec_buff_list, which nothing flushes. On top of that, flash_data_parse_record_notify fires each handler through BeginInvoke. That means records can land out of order, or even after page_data_finished_event_handler has already run, so flushing at completion would race. I'll make the notify call each subscriber synchronously, the way the range-read event already does. I'll also have the worker report the held batch after the loop unless the read was cancelled. Then, in the completion handler, on success only, I call _page_data_list.addRemainingRecordsPage().

That method returns early when the buffer is empty. Otherwise it reverses the leftover records to match the other pages' order, clears the buffer, and sets currentPageId to 0 if no page existed yet, which covers a device with less than one page of data. Cancelled or failed reads skip the flush. A test should click Next to the last page and check that it holds the leftover records newest first. It should also check that the "all read pages" export contains every voltage record and every extremum record, the oldest included.